Pressing the save-to-close shortcut on the payment/receipt window can run two saves from one key press. When save-and-close is visible it saves and closes, and for a plain receipt it then also runs the instalment save. One key press should perform exactly one save.

Under KeyOperationM.SaveToClose, the handler calls SaveToClose() when btnSaveToClose is visible. It then checks separately whether PrePaymentType is -1 and win is null, and if btnSaveReciveInstalment is visible it runs the instalment save as well. The two checks are independent, so a plain receipt with both buttons visible gets saved twice. The comment above even describes this as intended, but the behaviour is wrong: it can probably produce duplicate records or act on a window that is already closing.

The smallest fix is to make the instalment branch an else of the save-and-close check. Save-and-close keeps priority, and the instalment save becomes a fallback that only runs when that button is hidden. I'll rewrite the comment to match. The inner visibility check on the instalment button stays as it is. A test should cover the case where both buttons are visible on a plain receipt and confirm that only SaveToClose runs. It should also confirm that when btnSaveToClose is hidden, the instalment save still runs.